Progress does not survive a restart. Every time the game table opens, credits, level and everything else go back to their starting values, so the starting 200 credits return no matter what happened before. A level bonus that was just paid is also lost on the next start. Saved state should carry over between runs, and the credit readouts should always show the real balance when the table opens.

At the top of Start(), `PlayerPrefs.DeleteAll()` wipes every saved key. The comment above it even says that each Get then returns 0, so every value takes its fallback. That call has to go. Once saves really load, though, two more gaps appear. First, `priCredit` and `currentPoint` are only filled inside the block that increments `lineNo` and turns on `lineShow[0]`. That is probably the "no line chosen yet" case. When that branch does not run, the loaded `totalCashValue` never reaches the screen. I am moving those two assignments out of the block so they run on every start, next to the level and bet-point text. Second, the bonus routine adds `bonusPoint` to `totalCashValue` and saves `_ProgressLevel_`, but it never writes `_CashValue_`. A bonus would then vanish on restart even though the level progress is kept. I am adding a SetInt there, in the same hundredths unit.

Clearing saves still matters for a clean run. I am doing that from the test setup, whose constructor already calls `PlayerPrefs.DeleteAll()`, and not from the game itself. Tests should check three things. A fresh run shows 200 credits. Credits changed by play are the ones shown after booting again. A bonus payout is still in the balance after a restart. The credit fields should also be correct when the line-setup branch is skipped.